Status codes in server replies arrive as longs, but the parsers squeeze them through int before turning them into enums. For SendAccountDetails and the similar parsers, the long should map straight to its enum so results don't depend on int width.

In the SendAccountDetails reply handling, once HasOptionalAttribute confirms the Status attribute is a long, the code unboxes it as long, narrows it to int, and then casts to SendAccountDetailsCompletedEventArgs.StatusEnum. C# allows an explicit conversion from long to any enum, so the int step adds nothing for an int-backed enum. If an enum is or becomes long-backed, that step would also cut off large values. The same pattern appears in the parsers for user settings, sport events, withdrawals, operations and bets, so I'm changing all of them together to keep them consistent. Other parsers that still do this probably need a look too.

The unboxing as long has to stay, because the boxed value is a long and unboxing straight to int would throw. Nothing else about the casts changes. The enum cast still does not check whether the value is a defined member, and a value that is not a long still throws. Where existing catch blocks handle that, they keep doing so. A test should feed a reply whose Status is a boxed long and check that it maps to the matching StatusEnum member. It should also check that a reply without Status leaves status at whatever value it had before the check.